The KMZ export only works on Windows. When it runs on Linux or macOS, the "files" subfolder never appears inside the temporary export folder. The png images, the ".png.aux.xml" side files, the legend, the copyright and supplementary-text overlays, doc.kml and the finished .kmz all get odd names containing backslashes, or land in the wrong place. The resulting KMZ is broken. Path building in the export needs to follow the platform's rules, so that the same folder layout and file names come out on every operating system. Filenames and the non-overwrite numbering should stay as they are today.

Every path in this export class is built by gluing strings together with a literal backslash. Examples are tempfile + "\\files", this.tempPath + "\\files\\" + sanitizedFileName + ".png", and this.DestinationPath + "\\" + zipFilenameBase + ".kmz". On Windows the backslash is the separator, so this works. On Unix-like systems it is an ordinary filename character. There, Directory.CreateDirectory(tempfile + "\\files") makes one sibling directory whose name literally ends in "\files". Each later write puts a flat file such as "tmp\files\legend.png" beside it instead of inside a subfolder. The comment on the constructor says SavePAM, SaveImagePng and the overlay writers depend on that subfolder existing. On Unix they get a different directory than the one they expect.

I'll route every one of these through Path.Combine. That covers the constructor, SavePAM, Savekmldoc, SaveImagePng, the legend, copyright and supplementary-text writers, and both destination names in CompressFiles. I could instead swap the literal for Path.DirectorySeparatorChar, or use a forward slash, which Windows also accepts. Path.Combine is the better choice for two reasons. It doesn't double the separator when tempPath or DestinationPath already ends with one. It also matches what I'm doing in the shapefile DBF lookup and the grd/COL_TAB readers, which have the same "\\" and @"\" concatenations. Using one idiom across the codebase makes stray separators easy to grep for later. File names keep their exact suffixes: ".png", ".png.aux.xml", "legend.png" and so on. The only thing that changes is how the directory part is joined.

Path.Combine is not a pure drop-in, so I'm watching a few edge cases. If a later argument is rooted, everything before it is discarded. The file-name pieces here are passed through MakeThisFileNameAcceptableToKMLMarkup, or are alternateFileName or this.filename. Before, a leading separator in one of those just produced a doubled separator. Now it could redirect the output. I still need to check whether the sanitizer strips separators, and how alternateFileName is fed in. Path.Combine also throws on a null argument, where concatenation silently produced something like "\name.kmz". So a null DestinationPath would now fail loudly. That is probably preferable, but callers are worth checking. A null alternateFileName still behaves as the comment describes. It is not equal to "", so it is chosen, and null + ".kmz" still yields ".kmz" before Path.Combine ever sees it.

The overwrite loop keeps its shape. While the candidate exists, it builds zipFilenameBase + "[" + i + "].kmz" under DestinationPath and increments i. Only the join changes.

Beyond these files, I need to look at what CompressFiles does after the name is chosen. Zip entry names should use forward slashes regardless of platform, and if entries are derived from on-disk relative paths they may pick up backslashes on Windows. I also need to confirm that the KML written by Savekmldoc references images as "files/…" rather than with a backslash, because Google Earth resolves those hrefs inside the archive. Any other "\\" concatenations elsewhere in the project probably need the same treatment.

A test should run the export on a non-Windows runner, or at least assert on the resulting tree. After construction, "files" must be a real subdirectory of the temp path. SaveImagePng and SavePAM must produce "<name>.png" and "<name>.png.aux.xml" inside it, and the three overlay pngs and doc.kml must be where expected. With overwrite false and an existing "map.kmz", the next file must be created in DestinationPath with the bracketed name. A DestinationPath with a trailing separator should also yield a clean path.